In the common sub-window, the background panel and the use button come up with the wrong graphics. They are built from a hard-coded 0 and a layout position value, and the button uses a plain 1 as its animation. They should show the proper background and the button's normal "off" state, so the window looks right.

Right now the parent panel is built with createPatanm(0, (int)EPos.PANEL_ITEM). That passes a bare 0 as the parts index and a layout position enum as the animation argument. EPos is meant for placing children, for example with BTN_USE in addChild, so using it to pick an animation looks like a mix-up. The button goes through createButton((int)EParts.BTN, 1, 1, ...), and that first 1 is an unnamed animation index. These values probably line up with the wrong frames, which fits the graphics being wrong.

The fix is to use the named enums. The parent becomes EParts.BG with EAnmLst.BG, and the button's animation becomes EAnmLst.BTN_OFF. I still need to check that these members exist and hold the intended indices. I am leaving the button's third argument (1), the callback and the EPos.BTN_USE placement alone. Checking the result means opening the window and confirming the background shows correctly and the button starts in its off state.